The punched uppercut minion always flies at Baron Nashor and deals Baron a hit, even when another boss is being fought. In other bosses' fights it should stay inert, because it would otherwise hit and damage a boss that isn't present. Lulu's punched Pix already has its own flight back to her.

Today PunchedMinionMovementBehavior's OnEnable resets hasStartedBounce and currentTime and starts the launch every time it is enabled. The launch aims at the boss, verticalDestinationOffset above its height, and on impact it hits Baron Nashor, bounces and returns to its pool. Nothing checks which boss is active. So if the component gets enabled during another fight, it runs the Baron impact logic there too. With shouldSlowTime set, it would also slow time for that fight.

I'll guard the top of OnEnable. If BossManager.instance.currentBoss is not Enums.BossType.BaronNashor, the component sets enabled to false and returns before any state is reset. I'm not teaching it about every other boss; Lulu's Pix handles its own return in PixAnimationController, so opting out is enough. I'll update the class summary to say this. A test should show that, in a non-Baron fight, the component ends up disabled, does no time scaling and does no impact. In a Baron fight the launch should behave as before.